The scene setup code for the building surface and accessory colour inspectors no longer matches their fields. It still assigns the colour section through a nested property's transform, so setup breaks. Each inspector should get its colour section directly, the same way it receives its other settings.

In the partial Scene class, Add<BuildingSurfacesColorInspector> and Add<AccessoryColorInspector> each take a configuration lambda. Both lambdas write rColors or rAccessoryColors into i.colorProperties.transform. The inspectors now probably expose a direct colorSection field, so that nested path no longer fits. The fix is to assign i.colorSection = rColors, and rAccessoryColors for the accessory inspector, in place of the nested transform. The other settings stay the same: buildingSurfaceColors, colorSelectorsPrefab built from rColors.transform, and the spacing values. I don't want a colorProperties shim kept around, because the inspectors should have a single place that holds the section.

I should search the project for any other code that still writes colorProperties.transform and check that the type of colorSection accepts rColors as it is passed. A test should build the scene and confirm that each inspector's colorSection is the matching section object. It should also confirm that the selector prefab is still parented under that section's transform.